On the admin project configuration page, editing any field makes the weight error message appear, even when the weights are fine or the edit has nothing to do with weights. The message should appear only when every weight is zero, and be empty otherwise.

Every edit path calls StateHasChangedForNavigationLock, which sets hasChanges so that navigation asks for confirmation. It also sets weightSum to Text_WeightError on every call. As a result, changing a name or any other field shows the weight error, even when the weights are valid. The doc comment even describes this behaviour. The navigation lock part is correct. Only the weightSum assignment is wrong.

Because this method is already the single funnel for edits, I will keep the check here and make it conditional: show the error when weights.TotalWeight is 0, otherwise set weightSum to string.Empty. I'll update the summary comment to match. I assume TotalWeight reflects the edit that triggered the call. That probably holds if the binding updates the value before this handler runs, but it is worth checking. A test should confirm three things: all-zero weights show the error, any non-zero weight clears it, and hasChanges is still set on every edit.